The email validator's core code still refers to its helpers by opaque names: the proxy socket, the SMTP mailbox checker, the DNS resolver, the MX record cache and its entries, the log callback, and several of their members. Those names no longer match what the surrounding classes call themselves, so the validator is hard to read and probably does not line up with its collaborators at all. I want the validator to use the same readable names its helpers use, with validation, DNS lookup, caching and session handling behaving exactly as they do now.

Today the validator runs its SMTP probe through a c_OF object that it builds with the HELO domain, sender, port, timeout and deep-check flag. It calls c_ZJC to open a c_LD session, c_AKC to test the mailbox, and c_ZUB to close the session. MX lookups build a c_Q resolver and set c_TBC, c_PJA and c_LTB on it. Results go into a DnsSortedList of c_FF entries with fields c_RB and c_WCC. The log delegate is typed c_HF, and the transcript goes into validatedArgs.c_GDC. None of these names says what the thing is. The checker class is already SmtpMailboxChecker, with Connect and CheckMailbox taking ValidatorLogCallback, and the MX query already lives in the Dns namespace. So the validator is probably calling names that the project has moved away from.

The fix is to rename each use to the helper's real name. The socket becomes ProxySocket, with Close for c_ZUB. The checker becomes SmtpMailboxChecker, with Connect and CheckMailbox. The log delegate becomes ValidatorLogCallback. The resolver becomes Dns.DnsQueryPacket, with UseRandomizedDNSQuery, SetDnsServers, Timeout, GetMailExchangeRecords, and the static GetDnsServers when filling _dnsServers. The cache becomes DnsCache, holding DnsCacheEntry items with Domain and Records. The event-args field becomes smtpTranscript. I could add thin aliases or adapters under the old names instead, but that only keeps the unclear names alive. I will not touch the c_ZCC abort flag, because the checker still reads it under that name.

One catch is name lookup. This code sits inside namespace ComponentPro.Net, and once I write Dns.DnsQueryPacket, Dns means the ComponentPro.Net.Dns namespace. The bare call Dns.GetHostName() that fills an empty HELO domain would then fail to resolve. So I qualify it as System.Net.Dns.GetHostName().

The behaviour has to stay exactly the same, and the cache is where that matters most. An empty slot with null records is added first. A null Records value triggers a lookup. The result is stored even when empty, so a domain with no records is not queried again until the cache is cleared. With the cache off, every call queries DNS. A new resolver is still built for each lookup, so DNS setting changes apply to the next one. On the session side, the host session and the exchange session are each closed and set to null on the normal path. The finally block still closes only an exchange session that an exception left open, so I keep that ordering.

I still need to confirm a few things elsewhere. DnsCache must have a string indexer that returns null for a missing domain, plus Add. EmailValidatedEventArgs must expose smtpTranscript in a form this code can assign. DnsQueryPacket.GetDnsServers must be static and return strings. The ProxySettings and ProxySocket property renames in the Mail code, and the resolver's move to TimeoutUdpClient, are changing alongside this, so the names I use here have to match what those files end up with.

The first test is that the project compiles. Beyond that, tests should pin down the behaviour above. A repeated lookup for a cached domain, including one with an empty result, must not query DNS again. With the cache disabled, every call must query DNS. A mailbox-level and an SMTP-connection-level run must still close their sessions. An empty HELO domain must still pick up the local host name. The EmailValidated event must still carry the shared transcript.